In the reference-table entry screens (for example, services), a duplicate code is already refused with "Saisie incorrecte !", but a blank code should also be refused the same way. It must not be saved, and cancelling should restore the selected row. The test should cover this.

The existing test covers one path. It enters "PROD"/"Production", then tries "prod"/"Doublon". That gets exactly one "Saisie incorrecte !" message, the validate button CmdVA0 stays visible, and cancelling with CmdVA1 brings back "PROD"/"Production", with only one row in services. What the test doesn't check is an empty code. The validation behind CmdVA0 probably checks only for a case-insensitive duplicate, so a blank TxtDElem0 may get through and be inserted. That needs a look in the form code, and the empty-code check has to go there, in the same branch that already shows the message and keeps the form in edit mode.

Rather than write a separate test, I'll extend this one and rename it to cover both cases. After the duplicate attempt, it clears TxtDElem0 and clicks CmdVA0 again. The test should then pin down several things. The message must appear twice in ecran.Messages. The form must still be in edit mode. Cancelling must still restore "PROD"/"Production". And the table must hold only "PROD|Production", which proves neither the blank code nor the duplicate was saved.